When programs are linked to a task, the saga sends the add-links command, but the AddProgramLinksToTaskResult reply does not reach a handler in the saga, so it probably cannot react to failure or success. The saga should fail or continue on that reply, as other sagas do.

Today, once programs are selected, the step numbers new link indexes from _context.StartLinkIndex and calls _returnAddress.Create<AddProgramLinksToTaskResult> with a header factory. It then sends the finished AddProgramLinksToTaskCommand through _messageBus inside a Tap. Nothing in that call names a handler for the reply, so it is unclear where AddProgramLinksToTaskResult ends up, and the saga cannot act on it. SyncComponentNameOrchestrator uses a clearer pattern: _returnAddress.CreateHeader wrapped around CreateSingleMessageChannel<TResult>(handler). I want this saga to follow it, so the reply goes straight to HandleAddingProgramLinksToTaskResult. I also want the send to go through one helper, SendAddProgramLinksToTaskCommand, instead of chaining Create with Tap.

The index numbering does not change. The Select with startIndex++ is materialized once by ToImmutableArray, so the indexes stay consecutive and are not counted twice. The channel is single-message, so only one reply is expected. I still need to check that the handler and the send helper exist with matching signatures, and that the handler fails the saga when isFailure is true. A test should check three things: a failing result fails the saga, a successful result lets it continue, and the command carries _context.TaskComponentUId and consecutive indexes starting at StartLinkIndex.